Text passed through PrepareText still carries raw control characters such as newlines and tabs into the quoted output, which yields malformed string literals for whatever consumes them. Control characters below the space character should come out escaped, so that text with line breaks round-trips correctly.

PrepareText currently escapes backslashes first and then double quotes, and its own comment says control characters like newlines are left as they are. Any text holding a newline, tab or other character below ' ' is therefore emitted raw inside a quoted string. A JSON-style reader probably rejects that or misreads it. The backslash-before-quote order has to stay, because reversing it would double the backslash added for each quote.

I'll keep the two Replace calls and then make one pass over the result with a StringBuilder. Every char below ' ' becomes a \u escape with four lowercase hex digits, formatted with CultureInfo.InvariantCulture. This is simpler than adding short forms like \n. Doing it after the backslash step matters, since the backslashes I add must not be escaped again. Null input still throws, and the comment should say so. The file probably needs using directives for System.Text and System.Globalization, which I still need to check.

Tests should pin down a newline becoming \u000a, a tab becoming \u0009, a quote beside a backslash, and a plain string coming through unchanged.